In the view-renaming retry loop, the variable that holds the name with its trailing digits stripped is called `n`. That one letter gives no hint of what it holds, so the numbering logic ("Plan 12" retried as "Plan 1", "Plan 2", and so on) is harder to follow and easier to break. Give it a descriptive name. Behaviour must not change at all.

The code starts from `newName` and copies it into `n`. While `n` is longer than one character, it strips trailing digits, so "Plan 12" becomes "Plan ". Inside the attempt loop, a successful rename is confirmed by comparing `view.GetViewName()` against `viewNamePrefix + newName`. On failure, the code makes sure `n` ends in a space and builds the next candidate as `n + i`. The catch block builds the same candidate inline with a ternary and does not change `n`. Most lines in this logic depend on `n`, and the comments have to explain what it is. I'm renaming it to `baseName`, because it is the stem that the numbers get appended to.

This is a pure rename and I'm not touching the logic. I'm deliberately leaving some things as they are: the ternary in the catch that doesn't update the variable, the length guard of greater than 1, and the attempt bound. Any later test should still cover the same cases. "Plan 12" should produce candidates "Plan 1", "Plan 2", a name with no digits should get " 1" appended, and a single digit like "5" should be kept as the base. Other renames in this area, such as `name1` and the VisibilityVM field, are being tidied alongside this one in the same spirit.